The turns tests that set up a local game through the new-game screen select players by clicking cloned objects by name and index, such as "MenuPlayerCopyDrag(Clone)#2". That depends on hierarchy order and clone naming, so the tests break whenever the screen's layout changes. Player selection should follow what an entry is (a computer or human player, seated or still in the roster) so the tests stay stable.

Today StartLocalGame drives the new-game screen with Do("click MenuPlayerDrag(Clone)") and Do("click MenuPlayerCopyDrag(Clone)#2"), waiting a frame after each. To play two computers it first clicks the seated drag entry to remove the local player, then clicks a roster copy to add a computer; in both modes it then clicks that roster copy again. The "#2" index is a guess about ordering, and the clone names carry no meaning, so it is unclear which player gets picked if the roster is rebuilt or reordered.

I want a small helper that finds the first live MenuPlayer whose AI flag matches and whose parent does or does not carry a PlayerDropHandler, which I take to mark a seat, as opposed to the roster. It clicks that entry through EventSystem.Click, asserts the click succeeded, and waits a frame. Then, for two computers, StartLocalGame asks for the seated human, then a roster computer twice; with the local player it asks for a roster computer once. If no entry matches, First throws, which fails loudly and is better than clicking the wrong thing. A test should check that both game modes still start with the expected mix of players.